After File > Open Company logs the user in again, the main window's menus and Explorer Bar still show the built-in captions, such as "Client" and "Change Client ID". They ignore the custom labels saved for that company, for example "Customer". The same probably happens on the main window's first load. The menus and the Explorer Bar should show the company's custom labels as soon as it is opened.

Both the startup path in frmMain and the reopen path in mdlMain call gp_FloodCustomLabels("ALL") after login. That call fills arrays such as gs_Client_CusLabels from the saved settings. Nothing then pushes those values onto the main window's own UI: the MainMenu tool captions and the MainExpBar items keep whatever text they had before. The fix is to follow the flood, in both places, with two frmMain routines, fp_SetNavigatorCustomLabels and fp_DisplayCustomLabels, to refresh the navigator and the menu captions. I'm adding the calls where the arrays are filled rather than relying on some later refresh, because the flood is the one point where the new values are known. I still need to check whether those routines read anything that isn't ready at that moment in the startup path.

The test writes CUSTOMLABELS/CLIENT_0 = "Customer" to the settings and picks the company directory. A timer logs SUPERVISOR back in with a blank password. The test then triggers mnuFileOpen and checks three captions: menuClient, mnuChangeClientID (expected "Change Customer ID") and the Explorer Bar item "Client". Cleanup deletes the setting and resets gs_Client_CusLabels(0) to "Client" so other tests aren't affected.